The UI test helpers cannot yet act like a user on the form. Tests need to type into a text box and either leave it or press Enter, and then check that the form reacts. They also need the app culture fixed, because number and colour parsing depends on it and results otherwise vary with the machine's locale. Without this, the settings and input tests are flaky or cannot be written.

Today the Ui helper writes an appsettings.ini into a temp folder and sets COMPASS.mApp.DEFFOLDER, but it leaves mApp.AppCulture alone. Anything that formats or parses values through that culture probably depends on the host locale, so I pin it to en-US when the seed folder is created. Every test that seeds settings then starts from the same culture. The new settings-file tests read values like "3000" and write things like "screen=1", so they need that to be stable.

For user input, setting TextBox.Text fires TextChanged, but handlers that commit on Leave or on Enter (PreviewKeyDown) never run, and the form is not shown with real focus in the test. So I call the protected OnLeave and OnPreviewKeyDown on Control through reflection. I look up each method by name with its exact EventArgs parameter type, which makes it go through the same path WinForms uses. I put this in a separate Raise module, so the helpers Fire, TypeAndLeave and TypeAndEnter stay apart from the setup code in Ui. The tests should check that a value entered either way reaches the settings and is written back when the form closes.